When the time slider is dragged, the clock label shows minutes without padding, so 13:00 shows as "13:0" and a quarter past one would show as "13:15" but five past as "13:5". The minutes should always show two digits, as a normal clock does.

In TuoDong, the drag handler turns the knob's pixelInset.x into a fractional hour, timer, in the 8..18 range. It then writes the hour and minutes into the "timers" guiText. The minute part is Mathf.FloorToInt of the fractional part of the hour (timer minus its floor) times 60. That int goes straight into the string through implicit conversion, so any value under 10 comes out as a single digit. On the hour the label reads "13:0", which looks broken.

The smallest fix is to format only the minute integer with ToString("00"). I could rebuild the whole label with a composite format string, but that touches more than needed. The hour stays as it is, since 8..18 reads naturally without padding. Flooring stays too, so the minute value is at most 59 and never rolls over to "60". The scene tests that assert "13:0", "18:0" and "12:0" need to expect "13:00", "18:00" and "12:00". Those cover the default drag, the right clamp and noon.